The block-reading code for this harvest reader uses local names that misstate what they hold. A variable called `area` carries a one-second duration, `instDist` carries the swath width, `product` carries the variety name, `va` carries the load number, the "avg" calibrations are not averages, and `impsColumn` is a spatial value rather than a column. There are also casts that add nothing. This makes the region key, device properties and site writes hard to follow or review. The names should say what the values are, with output kept exactly as it is today.

When I read the block reader, the names keep misleading me. `area` is built from `uomSecond` over `uomNone` and loaded with a constant 1 in seconds. It is a per-site duration, yet its comment calls it "Area". `instDist` takes `workingWidth` in centimetres, so it is the swath width. `product` is only ever set from `variety.Name` and is written as the "Variety" property. `va` takes `operation.Load.Number`, is written as "LoadNumber", and falls back to the variety name. `avgCalibration` and `avgMoistureCalibration` are plain assignments from `measuredElement.Calibration` for the wet-mass and moisture domains. Nothing averages them, and they end up as "GrainCalibration" and "MoistureCalibration". `impsColumn` is the `ISpatialValueRepresentationNumber` taken from the column's `Value`, not the column.

My plan is to rename each one after what it holds: `duration`, `swathWidth`, `varietyName`, `loadNumber`, `grainCalibration`, `moistureCalibration` and `spatialValue`. Tying each name to the property it feeds is the clearest choice. A more general name like "productName" would keep the confusion between product and variety. I also want the names to line up with the sibling reader, which is getting the same treatment (`varietyName`, `loadNumber`, `durationVal`). That way the two readers can be compared side by side. The comment on the constant site value becomes "1 second per site" so it matches the unit.

I also want to drop three casts that add nothing. First, `(Double)` on an `Int32` assigned to the delay overrides. The conversion is implicit, assuming those properties are typed `Double`. Second, `(IfoSummaryLoader)loader` in the `GetMachine` call. I still need to confirm that `loader`'s declared type already fits `GetMachine`'s parameter, or the call won't compile. Third, `(Object)1` on `ContainerUses`. I have to check the indexer overloads before removing that one. If there is both an `int` and an `object` indexer, dropping the cast could silently switch from a key lookup to a positional one. The comment says container use 1 is the first tank. I need to be sure the same element is still returned.

Behaviour has to stay identical, so ordering matters in a few places. The `IgnoreLoads` check must still blank the load number and keep the fallback from running. The fallback must still copy the variety name only when the load number is empty. "LoadVar" must still prefer the variety name and use the load number otherwise. The region key has to keep the same six parts in the same order: stream name, farm, field, crop, variety, load number. With MergeRegions on, keys are shared across blocks, so any reordering would change which blocks merge. The argument order to `AddFCDSite` must stay duration, distance, swath width, elevation. The calibration clamp to zero and its "N0" formatting are unchanged.

Every use of each renamed local has to move with it. That covers the debug write of the load number, the fallback branch and the four `LoadValue` calls on the spatial value, including the inoculant one with its odd unit arguments, which I leave alone. It also covers the site write. A missed use would fail to compile, so the compiler catches most slips. The one risk the compiler won't catch is swapping two same-typed strings in the key or the properties.

For testing, I'd run a sample log through the reader before and after the change and compare results. The device properties should match, especially Variety, LoadNumber, LoadVar and both calibrations. Region IDs with MergeRegions on should match, and so should the per-site duration, distance, width and elevation values. One case should have no load and a variety, to check the fallback. Another should set IgnoreLoads to true, to check that the key drops the load number.